The battle-teach popup panel writes its PlayerPrefs flags with redundant casts, wrapping plain literals like 0 and 1 in (int)(…) before handing them to PlayerPrefs.SetInt. This applies to the teach-book completion flag and the ReportGuide flag. The casts add noise and make the code look as if a conversion were happening when none is. Please tidy these calls so they read as ordinary integer writes. The stored keys, the values and when they are written must not change, so players' saved progress and the guide behaviour stay exactly as they are.

Today the panel writes PlayerPrefs in five places. InitWhenShow seeds "AlreadCompleteTeachBook" with 0 when the key is missing. TeachBookButton sets that key to 1. BaseTeachButton, NormalTeachButton and AdvanceTeachButton each set "ReportGuide" to 1. Every one of these passes its literal through (int)(…). The literals are already int, so the cast changes nothing at compile time or at runtime. It only makes a reader stop and ask whether some narrowing or enum conversion is hiding there. That wrapping looks mechanical rather than intentional, and it is the only thing I want to remove here.

The simplest fix is to pass the bare literal. I considered pulling the key strings and values into named constants, since "AlreadCompleteTeachBook" appears several times and the ReportGuide write is repeated three times. But that would widen the change beyond cleanup. It would also invite renaming the misspelled key, and renaming a PlayerPrefs key would orphan existing saved values. So the key strings stay byte-for-byte identical, including the odd spelling "Alread". I am also leaving the existing comment alone: it notes that the book is marked done as soon as it is opened, before it is read. That behaviour remains exactly as it is, and reworking it is out of scope.

Edge cases are minimal because the semantics are identical. HasKey still guards the initial 0 write. The GetInt comparison against 1 is untouched. The order of calls in each button handler stays the same: the pref write comes before the BattleTeachSys state change, the map mode change, and the scene switch. The same cast pattern probably exists in other panels too. Those places still need a look so the style stays consistent, but they are separate from this file's behaviour.

A test would pin down that opening the teach book leaves "AlreadCompleteTeachBook" equal to 1, and that InitWhenShow on a fresh profile creates it as 0 and shows the not-finished label. It should also check that each of the three training buttons leaves "ReportGuide" at 1. These are the same assertions that would pass before the cleanup, which is the point: nothing observable should move.